Panels J010 and J016 are meant to stop force changes after a counter exchange. Today a character holding only one of them still gains or loses force. Any one of the two panels should be enough to block the change, for either side.

After the counter damage is reduced by healDmg, the code applies forceUD to divFrom and divTo. It skips this when the defender (dc[0]) or the attacker (ac) has both J010 and J016 in panelDef. The guard uses ||, so "J010 missing OR J016 missing" is true unless the character holds both panels. A character with just one of them still gets the force change, and that is the bug. Flipping to && means the update runs only when both panels are absent. That matches what the panels are for: either one alone blocks the change. A separate Contains-style helper would read better, but I'll keep the FindIndex form already used here.

The same wrong pattern appears three times: the divFrom guard on dc[0], the divTo guard on ac, and the nested guard on dc[0] around forceUD[2]. All three need the fix. Tests should cover four cases: no panels, only J010, only J016, and both. Both the defender and the attacker sides need checking, confirming force stays unchanged whenever either panel is present.